Printing the order list before any order window has been opened uses unset line colours, because the palette is only filled in when the order form loads. The ten line colours should be available from the start, so the list prints with the right colours however the program was entered.

Right now `colorbut` is declared in the module as `colorbut(9) As Color` with no values. `ordTopForm` fills it during load, just after `Loadhotkeys`: a near-black `RGB(32, 32, 32)` at index 0, then Goldenrod through DeepPink at 1 to 9. The order list also prints with these colours, probably without any order window having been created. In that case every entry is still the default `Color` and the lines come out wrong. Calling the form's setup code from the list path would mean building or touching a form just to get a palette, and that is fragile. It is cleaner to give the array an initializer at its declaration in the module, keeping the same ten values in the same order and the note about entry 0, and to drop the assignments from the form load.

The indexes must stay 0 to 9. An initializer with ten elements gives the same upper bound as `colorbut(9)`. Other code that writes into `colorbut` at runtime still needs a look. A test should print the order list before any order window opens and check that each index maps to the colour the form used to set.